The subscriber detail form's mass-download job assignment has no test coverage. A user can pick a job (for example "JOB1") in the group combo when adding an account, and later set it back to "None" when modifying it. Nothing currently checks that the job is stored on the subscriber row, that a placeholder of the panel type is kept in the job, or that clearing the job sets group_id to null. A test should cover this round trip so that regressions in this path are caught.

The existing SubscriberToolsTests drive the detail form through the Detail helper. They fill in fields, click btnmodifyok, and then check the subscriber table through Sql. Add and modify of plain fields such as last_name already have tests. The cmbgroup job selection has none. On save, the form probably resolves the job name to a group_id and calls AddToSubs. That call probably keeps one status-3 placeholder subscriber of the panel type in the job, so the test should check for it.

I'll write one test that creates an account with panel_type_rev_id 10 and job "JOB1". It asserts that group_id is 1 and that exactly one status-3 subscriber in group 1 joins to a panel with Panel_Type_Rev_ID 10. It then reopens the account and asserts that the combo shows "JOB1". It switches the combo to "None", saves, and expects no messages and a DBNull group_id. Using two separate Detail calls, rather than a single form session, checks that loading the form reflects the stored job.

Cleanup matters more than usual here because the placeholder is a row the test never created directly. I think it carries receiver_group '*10000' for job 1, but I still need to confirm that. Cleanup should delete the panel_e2 and panel rows for both the account and the placeholder, then delete the subscriber rows themselves. It runs in a Finally block so that a failed assertion does not leave data behind that could skew the placeholder count in later runs.